The search dialog in the music tag app misbehaves in two ways. Its background query can be cut short by the dialog's own cancellation token instead of finishing. Result rows whose path value is missing crash when the list is filled. Results should display reliably, with null paths simply treated as non-lyric files.

The background query runs in a Task.Run-style lambda that orders the result list. It is handed GetCancellation().Token, so if that source is cancelled or disposed before the task starts, the task probably never runs and the await throws, which the handler may not expect. The comment after the await already says ShowResults checks IsDisposed and the cancellation state before adding rows. That check is where cancellation is meant to be honoured, so I pass CancellationToken.None to the task and let the query finish. I am not threading the token into the lambda body, because the query itself does not observe it.

In the row loop, the branch that picks the icon calls i.VisitDatabase().ToLower(). A row with no path therefore throws a NullReferenceException. I add a null guard so such rows skip the ".lrc" branch and keep whatever icon the later branches give them. Tests should cover closing the dialog mid-query without an exception, and a result with a null path being listed instead of crashing.